The stage battle setup code carries clutter that makes it harder to read and review. Each weather branch reassigns weatherCode to the value it was just compared against. Every Instantiate result is cast to GameObject even though the call already returns that type. A team member's spawn x is computed by turning the row counter into a string and parsing it back as a float. Please tidy this so the intent is obvious, in step with the same cleanup across the other battle scripts. Weather icons, particle effects and spawn positions must behave exactly as before.

Today the weather block in scrStageBattle tests weatherCode against "1" through "5", and a first branch hides the icon by setting alpha to 0. Each branch ends by writing the same code back into weatherCode: "1" inside the "1" branch, and so on. The switch that follows then picks a particle prefab for "2" to "5". The spawn code instantiates preCreature for the enemy at (10, 0, 1) and for each team member at 100 plus -0.5 times nRow. Every one of these Instantiate calls carries an explicit (GameObject) cast.

None of this is wrong at runtime. It is just noise. In the branches for "1" to "5" the assignment cannot change anything, because the condition has already proved the value. The casts do nothing either: Instantiate is generic when given a GameObject, and the prefab argument is already cast or typed as one, so the result is a GameObject with no conversion needed. The spawn x goes through float.Parse(nRow.ToString()), a string round trip that adds allocation and culture-dependent parsing for no reason. nRow is probably an int, and if so it converts to float implicitly inside the multiplication.

The first branch needs more care than the others. It assigns "6", and the comment ties code 6 to getting no particle effect. I need to confirm that this branch's condition is actually a check for "6". If it matches something broader, such as an empty or unknown code, then dropping the assignment changes the value the switch sees. With only cases "2" to "5" that probably still selects no particle, but I want to check whether the switch has a default that would behave differently before I drop that line. I also need to confirm nRow's declared type, so that removing the parse does not turn float arithmetic into integer arithmetic. Since the literal -0.5f is a float, the product stays a float either way.

I keep the (GameObject) cast on Resources.Load and change only the outer cast. The non-generic Load returns Object, and that inner cast is what lets the generic Instantiate infer GameObject. Switching to Resources.Load<GameObject> would also work, but it touches more than this cleanup needs. The odd colour values, 255 where Color expects 0 to 1, stay as they are. The comment already explains them, and changing them is a separate decision.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. scrBattleRun, scrFightPlayer and scrFightEnemy use the "as GameObject" form on Instantiate, which I can drop the same way. scrBattleRun stores an obstacle in a local it never uses, so that call can stand alone. The enemy and player scripts reuse the name num for both the jump roll and the skill roll, so renaming them to jumpRandomNum and skillRandomNum makes the probability comments read clearly. Those comments mention the variable by name, so they must be updated with it. Other files may follow the same pattern and still need a look.

A test should confirm that nothing observable moves. For each weather code, the icon texture and alpha match the current mapping: "1" to "5" show sun, rain, snow, sand and wind, and the hidden case shows alpha 0. The matching particle prefab is parented to the main camera, and sand and wind keep their particleSand and particleWind names. Spawn positions should be pinned too: the enemy at x = 10, and team rows at 100, 99.5 and 99 for nRow 0, 1 and 2. The tags Enemy and Player and the layers 11 and 8 should be unchanged.